Package-type codes such as "CM" and "CT", preference keys, and event names are typed as raw string literals across many scripts, including the quit handling in PenguinSelectionMenu. A typo silently breaks behaviour. These values should be defined once and shared, so every comparison uses the same value.

In PenguinSelectionMenu, when the menu is active, the back/quit path calls AlvaraHelper.U3dLogoutGame if AlvaraHelper.ShowOtherLogOut is set or if packageType equals the literal "CM" or "CT". Otherwise it shows the quit-confirm dialog. The same "CT" literal is repeated in the support-character button. Preference keys like "CONTROLBUTTONSHOW" and "FIRSTLOADING" are also spelled out in MainGame, ControlButtonDown and GameOverMenu. A misspelled copy would compile and fail only at runtime, so I'm pointing every use at named members of a shared AlvaraConstants class: PACKAGETYPE_CM, PACKAGETYPE_CT, CONTROL_BUTTON_SHOW and the others.

The values have to stay byte-identical to the old literals. Stored prefs and server-side package types must keep matching. Equals versus == is left as each file has it. Nothing else in the logout branch changes. A test should check that "CM" and "CT" still log out, that any other package type still shows the confirm dialog when ShowOtherLogOut is not set, and that the control-button pref still toggles under the same key.